The form builder no longer lines up with the shared model and client-service APIs it calls. Those APIs have been reworked alongside the variable-type renames, so the builder's calls no longer fit them. The builder needs to build and behave exactly as before. Callers that always want the default device should be able to create a default form without naming the target.

Three places in this file need to change. CreateDefaultForm takes a FormTargetDevice that every caller must pass, yet its own comment says the form is always created for the Default target. I'll give the parameter FormTargetDevice.Default as its default value, so existing callers keep working and new ones can leave it out. This follows the optional checkForReleased now on GetCaptureFormIdentity. The field-name helper calls DataObjectProcessor.ProcessPotentialField with only the two ref strings. That method probably now wants a variable type as well. This caller only wants the id rewritten in place to the field name and throws away the underscore name, so VariableType.None is the neutral choice. GetLocalAndServerDataModels is probably now a two-argument call. I'll pass null, which presumably means no extra restriction, though I still need to confirm that in the service.

The point is to keep behaviour identical, not to widen it. Tests should pin down three things. A sample id must map to the same data-object field name as before. The data-object variables returned for a process must be unchanged. CreateDefaultForm called without a target must match a call with Default.